In the bulk-edit configuration provider, the tuple that carries the client's publish handler and original subscription state has unhelpful names. It is `state1` where BeginSubscribe builds it and `item2` where Publish unwraps it. The second name is especially confusing because the code also reads `.Item2` from it. The same object should carry one meaningful name at both ends, so a reader can see the round trip at once. Behaviour must not change.

In BeginSubscribe I build a Tuple<IConfigurationPublishing, object> from subscribeRequest.GetPublishing() and GetTag(). I then set outSubscription.Payload.Publishing to the provider itself and put the tuple in Payload.Tag. In Publish, the tuple comes back as publishResult.PublishState and is cast to the same type. Its Item2 becomes the client's PublishState, with Status and SubscriptionId passed through, and Item1.Publish receives the new result. The comments already insist the two shapes stay in step, yet the variable is `state1` on one side and `item2` on the other. `item2.Item2` reads as nonsense, and neither name says this is the wrapped client state. Naming both `clientState` makes the pairing obvious and lines up with the comments about handing the client its own subscription state back.

I considered a small named type in place of the Tuple, which would be clearer still. But it would change what is stored in Tag and what Publish casts. Any other code that reads that Tag or builds a PublishState, which still needs a look, would have to change too. That is more risk than a readability fix deserves. So the change is a rename of two locals: no types, casts or control flow change, and nothing else in the file needs touching. The invalid-cast path still falls into the existing catch and gets logged. No new test is needed. Existing subscription and publish tests should still show that the client's handler receives its original tag, status and subscription id.